Some tabs try to dial a phone number when the WebView navigates to an ordinary web page. A plain site link whose last path segment is non-empty, like a page ending in "0215", triggers a call. Only tel: addresses should ever dial, and every tab should behave the same way.

The navigation handler takes the text after the last '/' in s.Url and removes "tel:" from it. The result is treated as the number to dial, unless it is empty or contains "dkp". Nothing checks the scheme, so an https page whose last segment is, say, "0215" gets dialed. The same pattern appears in another tab's handler, which uses urll, sub_data and contains_data, so both places need the same fix. The tests currently record the inconsistency: a dialsAnyTail flag expects "call 0215" for some tabs and not for others.

I'm adding a guard at the existing early return: the handler returns unless s.Url starts with "tel:", compared case-insensitively. Doing it there means tel:021/ still returns early on its empty tail and tel:dkp021 is still skipped, and the substring logic for real tel: links stays the same. I'm keeping the non-short-circuit '|' because every operand is a plain bool, and I'll update the comments to say so. The theory should drop dialsAnyTail and expect only "call 0912" for every tab, with the start page restored afterwards.